When a delegation lets the delegate add invoices and also grants invoice or mission rights, pressing back from a page such as missions should return to that delegation's expense list. Instead it goes to the delegated manager default page, as if the delegate could only manage.

IsDelegationManagerOnly currently returns true whenever we are in delegated mode and the delegated rights include Invoice or Mission. The name says "manager only", but the check never asks whether the delegation also allows adding invoices. So a delegation carrying the employee right plus the invoice right, like the 4 + 1024 case, is treated as manager-only. Back navigation then lands on the delegated default page instead of the expense list that is really its home.

The smallest fix is to also require that ViewModel.Current.HasAccessToAddInvoice() is false. I'm keeping the check inside this predicate rather than patching each caller, so every place that picks the home page by it stays consistent. I still need to look at its callers to confirm they all mean "home is the delegated default page". A test should log in as the delegate, switch to a delegation with rights 1028, open missions, press back, and assert that the expense list rows appear.